When an adjustment run finishes, fails or is cancelled, the projector is not always put back the way it was. The command status and low-latency setting changed at the start of the run can stay changed, leaving the unit in a different mode than the user had. Also, if the start phase runs again within a session, the saved lamp power can be overwritten with the adjusted value, so the wrong power comes back at the end. Every way out of the adjustment should return these settings to their values from before the run.

At the start (phase 0) the form saves several device settings so it can put them back later. These include the lamp power, parsed from a hex string into lamp_power_status_before, and probably the command status and low latency in cmd_status_before and ll_status_before. The cleanup paths I am looking at restore lamp power and then the dynamic control status, or call writeCmsM2calcType, but none of them writes the command status or low latency back. Whether any other path does still needs a look. The lamp power save runs whenever adjParam.lampPower is non-null, even if a value is already held. A second pass through phase 0 would then store the already-adjusted power and lose the original.

I will add one private helper that writes back both saved values and clears them. It treats 0 as "nothing saved", which matches how these two fields are used. It restores the command status first, then waits 1000 ms before setting low latency, because the low-latency write probably needs the device to settle after the command status change. I will call the helper on each exit path: after the lamp power restore and before the dynamic control restore in the three cleanup blocks, and right after writeCmsM2calcType in the other one. One helper keeps the order and the wait the same everywhere, and clearing the fields means a second call does nothing. For lamp power I will guard the save with lamp_power_status_before == -1, so the first captured value wins until the existing restore code resets it to -1.

Since 0 marks "unset", I should confirm that 0 is never a real command-status or low-latency value. The 1000 ms wait blocks whichever thread runs cleanup, so I should check that this is acceptable on each path. Tests should check that each exit path brings both settings back to their earlier values, and that a repeated call writes nothing. They should also check that running phase 0 twice still restores the original lamp power.